The outpatient order data access class offers no way to carry out several steps on an outpatient order detail. It cannot move an order from one status to another while stamping its execution time. It cannot set a status directly. It cannot drop the temporary charge rows that came from the order. It also lacks a lookup by that name. The lab service's outpatient flows (execution, cancelling charges) need all of these.

Today the class can read outpatient order details, for example SelectOutOrderById and the column-filtered list query. It cannot write status changes, and it cannot clean up OUT_ORDER_CHARGE_TMP. The interface is being extended with four members, and the class must implement them.

For execution I want a conditional update. It should set ORDER_STATUS and EXE_TIME only WHERE ORDER_STATUS equals the expected old status, and return true only when a row is affected. That way an order that is already executed or cancelled reports false instead of being silently overwritten. The plain status setter has no such guard, for callers that just need the final state. SelectOutOrders only delegates to SelectOutOrderById. The interface names both, and I'd rather not duplicate the query.

Deleting temp charges keyed by ORDER_ID returns true even when zero rows go, because an order with nothing charged yet is a valid case.

Tests should pin down several things:
- a status mismatch leaves both EXE_TIME and ORDER_STATUS unchanged and returns false;
- the delete on an order with no temp charges still succeeds;
- the two lookups return the same order.